The main form's update and download code uses generic local names such as str, str2, str3 and flag, so it is hard to tell which variable holds a full file path, which holds a directory path, and what the boolean in blNeedFlashUpdate means. Anyone maintaining the file-copy loops or the download routine has to trace each variable back to its assignment to understand it. Please give these locals descriptive names that follow the file's existing prefix conventions (str…, bl…), so the code reads clearly. Behaviour must stay exactly the same.

In frmMain there are two nearly identical loops that copy files from strUpdatePath into Application.StartupPath. Both skip one particular file name. In each loop, str2 is the destination file path, made by replacing strUpdatePath with the startup path. str3 is that path cut at the last occurrence of the separator that StringDecoder.Decode(372) returns, which gives the containing directory. The code creates that directory if it is missing and then copies with overwrite. The download routine does the same directory step with a local called str before calling DownloadFileAsync. blNeedFlashUpdate keeps its result in flag. None of these names tells the reader what the variable holds.

The fix is a pure rename. I'll use strFilePath for the destination file and strDirPath for the directory in both copy loops, and strDirPath in the download routine as well, so the same idea has the same name wherever it appears. In blNeedFlashUpdate, flag becomes bl, which matches the bl prefix the method name already uses. The file already follows Hungarian-style prefixes such as strUpdatePath, strURL and strFileName, so I'm extending that convention rather than bringing in a new one.

The two copy loops are duplicated, and merging them into one helper is tempting. That would change structure and control flow, though, and this task only asks for readability without any change in behaviour. I'll leave that refactor for separate work. I also won't touch the StringDecoder.Decode calls or their arguments. They stay exactly where they are, with the same numbers.

The main risk is scope. In the download method, strDirPath must not clash with strFileName or any other local in that method. Each copy loop declares its names inside the if block within the loop, so reusing strDirPath in several methods is fine. I need to make sure every use of str2 and str3 is renamed together. A missed one would leave a compile error, and a swapped one would silently copy to the wrong place. In blNeedFlashUpdate there are five uses of flag: the declaration, the two true assignments in the if and else branches, and the one in the catch, plus the return. All of them have to change together.

No other files depend on these locals, so nothing outside this file needs to change. For testing, behaviour should be identical. The update copy should still place each file at the matching relative path under the startup directory, creating missing subdirectories. The excluded file should still be skipped. Downloads should still create the target directory first. blNeedFlashUpdate should return true when the registry key is missing, when the leading version component is below 12, or when an exception is thrown, and false otherwise. A clean build is the first check.